The basic-data tests do not check express companies. Add a test showing an operator can add new express companies alongside the seeded ones, and that saving one with an empty name is refused. Carrier choice on orders and refunds depends on this data.

This test class already drives the admin pages through the Save and Callback helpers, but nothing covers the express-company editor. Elsewhere, the order and refund tests now pass "1001" where they used to pass "SF", and the gift-shop view expects an option value of "1001" for 顺丰速运. That probably means seeded companies are keyed by a numeric code. So I want proof that operator-added rows coexist with the seeded ones. I make the names unique with Unique("") so reruns against the same database don't collide.

I add two companies, 中通 and 韵达, each with an empty hfKey and the same input code "kd", and expect "ok" for both. Reusing the input code pins down that it need not be unique. Then an empty txtName must give a message containing "不能为空". Finally, a PageTo|$|1 callback on expresscompany_editlist.aspx must list the second name, which confirms it landed and is visible. The ObneVel module gets a matching test.